The data log backup-rule form's code is hard to read. The JSON object that holds the rule is named with an awkward mixed case in both places it is used: where the saved rule is loaded at initialization and where the OK button saves it. The button handler also copies the button key into a local variable that nothing else reads. I want this code tidied to ordinary C# naming, with no change to behaviour. That means the same stored keys, the same defaults for missing keys and the same save call, so that the module is easier to maintain alongside its sibling forms.

The form reads its backup rule from a user parameter keyed by DataLogBackRuleUserKey for FormConst.AdministratorID. It deserializes the value into a JSONObject and copies four keys into this.Setting: EnableBackToTable, BackToTableType, BackWhenExceedCount and BackWhenExceedDays. Each key is read only when present, so older stored JSON keeps the BackupRuleSetting defaults. On FOK, ButtonClick reads the four model fields, builds a fresh JSONObject with the same four keys and saves it with UserParamterServiceHelper.Save. The logic is fine. The trouble is the local named jSONObject, and the switch that assigns e.Key to a string called key through `switch (key = e.Key)` when nothing uses key afterwards.

I will rename the local to jsonObject in both methods and switch directly on e.Key. Renaming alone is enough. I could pull the four key strings into shared constants, since load and save must agree on them, or move parsing into a helper. That would mix structural change into what is meant to be a cleanup, and the comments already say that OnInitialize and the OK handler use the same four keys. I will leave the literal strings exactly as they are, because changing them would orphan rules already saved.

The existing behaviour has to stay the same, including its rough edges. A null EnableBackToTable still counts as false, and anything other than a parseable boolean string still makes bool.Parse throw. The Convert.ToInt32 calls also stay the same. The other local in ButtonClick keeps its own scope inside the FOK case block, so reusing the name jsonObject in both methods causes no clash. Dropping the key variable changes nothing, since the switch still selects on the same string.

Other files in this DataLog area get the same treatment in the same pass. In one, ppKey and inf2 become parentKey and subInfo. In another, Valiate becomes Validate along with its one call site. In a third, respon becomes response. Those are private members or locals, so it is worth checking that nothing else calls Valiate by that name through reflection or plugin wiring before renaming it. Only locals are renamed in this file, so no callers elsewhere need updating here.

A test should cover the round trip. After a save, the stored string must contain exactly the four keys with the values taken from the model, and loading it back must fill Setting identically. A stored value missing some keys must leave the defaults for those fields. An empty or whitespace stored value must skip parsing entirely, as the IsNullOrEmptyOrWhiteSpace guard ensures. Buttons other than FOK must fall through the switch just as before.

Past that, a build and a quick run of the form should confirm the cleanup: open the rule dialog, change each field, press OK and reopen it. The values should persist, and the WriteLog entry reporting the successful save should still appear. Since no runtime logic changes, a careful read of the compiled surface is most of the risk control.